The printouts leave out the headings that appear on screen. When 印刷 is pressed on the kind-1 entry form, the page carries the entered values and the insurer details but none of the form's section headings. Those include the age-band insured counts, the general and retired insured columns, the separately listed late-elderly insured, the income section and the nursing-care insurance line. The attachment form (kinds 5 and 6) prints the insurer data without its title. The printed pages should carry the same headings and title the user sees, so the paper can be read and filed on its own.

Today the entry-form print test checks that the typed values, the fiscal year and, except for kind 3, the prefecture and the city appear on the single page, and that the print log records one sheet. The attachment test checks the row with the count and that "01 北海道" and "札幌市" appear somewhere. Neither checks that the headings the user sees on screen reach paper. The kind-1 insurer form has many captioned sections, from 年齢階級別被保険者等数 through to （再掲）介護保険. The attachment screen is titled 国民健康保険実態調査添付書, followed by 世帯調査用 or 組合員調査用 in brackets. The print routine probably draws only the data cells and a header line, so those captions get lost. The printing code still needs a look to confirm that.

I want the printout to reproduce the screen's layout text rather than a separate, hand-written set of labels. Otherwise the paper and the screen drift apart whenever a caption changes. For the attachment, the title depends on the kind: kind 5 (test type 2) prints 世帯, and kind 6 (test type 3) prints 組合員. The insurer line should also read as one row: the prefecture code and name, then the insurer number 001, then 札幌市. Loose substring checks don't establish that order, so I'll switch them to a pattern match.

The tests should pin the kind-1 captions on the page: 年齢階級別被保険者等数, 一般被保険者数, 退職被保険者等数, （別掲）後期高齢被保険者で, the income heading, 退職被保険者等分 and （再掲）介護保険. Kinds 2 and 3 stay under the existing value checks only. They should also check that a data row sits beside its label, with the "０歳 ～ ４歳" band followed by 1,021 twice. For the attachment, the tests pin the kind-specific title and the single ordered insurer line, while keeping the page-count and print-log assertions unchanged.